The spyweb controller has no way to try out a code template before it is saved. Whoever writes a template today has to store it and run it for real to learn whether it compiles and what text it produces. The controller needs a POST action that takes the template text, a sample model and an optional variant. It should compile the template and run its script with that model and variant, then return the generated text. A failure should come back as an error result carrying the message, not as an unhandled exception. This lets template authors iterate quickly and safely.

The controller already answers through ResultadoActionResult.EsOk and EsError. Those helpers always produce a 200 response with a Resultado body, and Ok says whether the call succeeded. The existing action just above shows the pattern: it serialises p_peticion.PARAMETROS with JsonConvert, calls the database, and wraps the result. Nothing in the controller touches the code-template engine yet. The usings still bring in Bd.Models and Bd.Models.Spyweb, which I can drop. In their place I need Dalrazo.Api.PlantillasCodigo, plus System.Web.Http.ModelBinding. While I'm here, the out parameters v_mensaje_info and v_mensaje_error are typed as Param<string> but built by ParamCar.Out. I'll declare them as ParamCar, which keeps .Valor usable.

For the new Testear action I reuse what the template machinery already offers. PlantillaCodigo.Compilar turns the text into script, and GeneradorJS.ObtenerTexto runs it. ObtenerTexto accepts a dictionary of globals built per Jurassic engine and a dictionary of delegates. I expose "modelo" and "variante", because those are the names template scripts expect. The request's MODELO is an arbitrary object. The simplest faithful way to hand it to JavaScript is to serialise it with JsonConvert and parse it inside the engine with JSONObject.Parse, so the script sees a plain JS object and not a CLR proxy. No helper delegates are needed for a test run, so that dictionary stays empty. Testear_Peticion has to exist in the spyweb models with TEST, MODELO and VARIANTE.

I also handle the edge cases. A null TEST becomes an empty string. A null VARIANTE becomes "" as well. Any compile or runtime exception is caught, and its message goes out through EsError, which keeps the 200-with-Ok=false contract. Tests should cover three things: a simple template rendering model fields, the variant being visible, and a syntax error returning Ok false with the message.